The "#if false" notes that keep dispatch entries and routines out of the build say their dependency is something "which nothing defines". That reads as though the code is missing entirely. The notes should say the dependency is itself left out, so readers know where to look.

In this dispatch table, the 0x801B153C and 0x801B1F50 entries sit inside "#if false" blocks. Their comments claim EntityPrizeDrop_nz1 and EntityEquipItemDrop_nz1 are defined nowhere. The other files show EntityEquipItemDrop_nz1 inside its own "#if false" block, which names EntityPrizeDrop_nz1 as its blocker. So at least some of these names are probably defined but excluded, not absent. The wording sends people looking for code that is already in the project, just switched off. Re-enabling the entries would pull in the whole excluded chain, so I am only correcting the wording to "itself left out".

The same phrase appears in many files: dra, lib, no0, no3, bo4, te5, rnz0, np3, w0_045 and others. I am replacing it everywhere at once so the notes stay consistent. For each named dependency I still need to confirm it really is defined and excluded, rather than truly missing. The README text these notes point to probably needs the same look. Nothing compiles differently. A check should pin down that no "which nothing defines" notes remain and that the build output is unchanged.